In the PVP scene setup, the loaded stage prefab is held in a variable called `stage`, and the `StagePVPRealTime` component on it is held in a variable called `ease`. The name `ease` says nothing about what it holds, and it trips up anyone reading code that wires fighters to "the stage". The component variable should read as the stage and the GameObject as its container. The same naming should be used across the PVP, real-time PVP and PVE scene setups. Behaviour should stay exactly as it is.

Today the setup method loads "stagePVPNew" into a GameObject named `stage` and then gets `StagePVPRealTime` from it into a local named `ease`. All the real wiring goes through `ease`: control, item and star data, hintHelp, pvpData, achievement, the two fighter references, the back-references `fighter.stage` and `humanFighter.stage`, the position at y = -30, bgType and sceneInit. So the line that assigns `ease` to each fighter's `stage` field is the one that reads worst, because the meaningful name belongs to the raw GameObject. What `ease` was meant to mean is unclear.

I'll rename the GameObject to `goStage`, which matches the existing `goHumenFighter` pattern. The component becomes `stage`, so `fighter.stage = stage` reads naturally. Another option is to keep `stage` on the GameObject and give the component a new name like `pvpStage`. But that leaves the more useful object with the longer name, and it wouldn't match the fighter fields it is assigned to. The rename stays inside the method, so no public surface changes. The only things to check are that every `ease` use is rewritten and that nothing else in scope is already called `stage` or `goStage`.

The same `ease` pattern is used in the real-time PVP scene init and in both branches of the PVE scene init (`StageStepTime` and `StagePVERealTime`), so I'll change those too and keep the convention the same everywhere. Nothing in behaviour changes. A smoke test that loads each scene and checks that both fighters' `stage` points at the same component, with the position and bgType set, is enough.